Double and float fields do not survive a round trip through XML mapping exactly. A value such as Math.PI can come back slightly different after being serialized and read back. Floating-point members should be written so that reading them back gives the identical value, independent of the machine's culture.

The value-to-string conversion in the XmlObjects serializer has a special case for bool. Everything else that implements IConvertible goes through Convert.ToString with InvariantCulture. For double and float that is the default general format. On .NET Framework that format can drop the last significant digits, so the text parsed back need not equal the original value. I'll add a check for double or float ahead of the IConvertible branch and format them through IFormattable with the "R" round-trip specifier and InvariantCulture. Decimal can stay on the existing path, because its default string form is already exact. Culture stays invariant, so decimal separators don't vary between machines. Reading is probably fine as it is, though the parse path still needs a look to confirm it uses invariant culture.

For the test, I'll add a double field Pi to TDoc and set it to Math.PI in Make. Then I'll assert exact equality after the round trip, which catches any lost digits.